Several identifiers across the game and its tests are misspelled: the selection accessor reads "Fisrt", the building-mode check reads "Buiding", an object-list property reads "Lenght", and the left-bar fields read "lef" and "LEFTBAT". They should be spelled correctly everywhere so the code is easier to read and search.

Today the selection API exposes w_GetFisrtSelectedObject. It is called from the click handling in the core, the frame-select code, the left bar's sub_287F0, the target-mode command path, the order dispatch in sub_260C8, and several tests, including the footman click-sound test. Alongside it sit BuildingMode.w_IsBuidingMode, LevelProc.V_OBJECTS_PTR.Lenght, ApplicationBase._lefBarProc and V_LEFTBAT_CUR_OBJECT. None of these typos is a behaviour problem, but they make grep unreliable.

I'm doing a straight rename of each declaration to the correct spelling. I'm not adding aliases or forwarding members, because keeping both names would let the old spelling survive. Every reference must move at the same time, and that includes the test that asserts the footman is the first selected object after a click. Since behaviour doesn't change, no new test is needed. The existing tests should still build and pass unchanged apart from the names. I still need to search the rest of the project for any leftover occurrences of the old spellings.